This AST node source no longer builds: the copy logic assigns a keyword's kind to the node's stored keyword field without a type match, and coverage attributes sit on fields where the compiler rejects them. The code should compile cleanly and keep the same copy behaviour, so the Oracle SQL AST library builds again.

In the copy path, emptyErrorKeyword is set from the SqlKeyword's Kind after casting origin.EmptyErrorKeyword to Miberia.AnsiSql.AST.SqlKeyword. The field is probably of the EmptyErrorKeyword enum type while Kind is a different, general keyword enum, and C# won't convert between enums implicitly. I'll add an explicit cast to EmptyErrorKeyword. That keeps the stored value identical; the only risk is a kind outside that enum's defined set, which the cast won't catch, so a test should copy a node and check the kind survives. The same fix is needed for the final/instantiable keyword copy elsewhere.

ExcludeFromCodeCoverage is on the static NodeFactory factory field and the const uniqueKey. The attribute probably isn't allowed on fields, so I'll remove it there rather than move it, and leave it on the SlotCount property. The unused Zenletia.Common.Resources import also goes.